When a root table shows its new-record row at the top, the header section takes both the row's position and the row object from accessors on the table settings that are hard to follow. The new row rendered there should be the grid's own new row. The position should be the table's effective, inherited value, and reading it should make that clear.

Right now method i writes the filter row when the grid's filter mode is not `None` and the table is the root, and, when the table is the root, new records are enabled (`a().g()`), and `a().a()` equals `NewRowPosition.TopRow`, the new-record row. The row it renders comes from `a().b()`. The opaque accessor names make it hard to see that the position check uses the inherited setting. It is also unclear whether `b()` returns the same object the rest of the grid treats as the new row. The rendered new-record row should be the grid's single instance, so I pass `this.Grid.NewRow` directly. I read the position through a descriptively named `GetInheritedNewRowPosition()`. The group-totals code gets the same treatment with `GetInheritedGroupTotals()`.

I keep the condition structure, the `ChildTable.ParentTable == null` gating and the `g()` check unchanged. The `a()` overloads have to be renamed at their definition, and every caller needs checking. A test should confirm that a root table with TopRow still renders the filter row first and then the grid's NewRow. Child tables and BottomRow positions should emit no top new-record row.